When a truck couples a trailer inside a connect area and the trailer then crashes into something, the lesson does not fail the way it should. The truck should count as crashed and the player should be told "You've caused an accident!", the same as for a crash of the truck itself. Without this, a trailer crash during a lesson goes unpunished.

Today the Carriage sets `trailer` when it couples, but its cached `trailerComponent` only seems to be filled on some paths. In the existing test the trailer starts out attached, and losing it then crashing it marks both the trailer and the truck's Vehicle as crashed. When the coupling happens in a ConnectTrailer area instead, `trailerComponent` is probably still null afterwards, so the crash never reaches the truck and the lesson never fails. The fix I want is to read the Trailer component in the coupling method, right where `trailer` is assigned. Then every way of coupling ends with the same state, and I don't need a null check wherever the component is used.

For the test I pull the fake collision out into a shared helper so both tests send the same crash message. The speed goes up to 9.2 m/s, and I step with `Host.Run(2)` rather than a single step so the crash has time to spread from the trailer to the truck and to the UI. The new test builds the truck without an attached trailer. It enters the connect area, puts the trailer 0.3 units from the anchor, and checks that `carriage.connected` is true. After the crash it checks that the Vehicle is crashed and that the accident label is shown.